The tabbed page renderer casts `Element` to `TabbedPage` wherever it reads the current page or the children. That cast is noise and makes the code look as if `Element` could be something else. Remove the clutter without changing behaviour, matching the cleanup in the other renderers.

The renderer checks whether the current page is a `MyAccountPage` to hide the badge while the account tab is selected. It also looks up `Children[tab.Position]` to see whether a tab hosts an `ITabBarModalContainerPage`. Both spots wrap `Element` in an explicit `(TabbedPage)` cast. The renderer's `Element` is probably already typed as `TabbedPage`, so the cast adds nothing at runtime. It only suggests a type uncertainty that isn't there. Another renderer gets the same treatment: the redundant `BindableObject` casts around `GetValue`.

I'm dropping the casts and keeping every condition as it is. The badge is still shown only when `MyAccountIndicator` is set and the current page is not a `MyAccountPage`. The modal handler logic stays untouched. I need to confirm `Element`'s declared type actually exposes `CurrentPage` and `Children`. Otherwise this won't compile. Existing tests should keep passing for two behaviours: the badge hiding on the account tab, and a modal container tab opening its modal.